Two new data kinds, 28 and 29, are not handled when the write-data header is built. Kind 28 should zero the additional-info bytes, the same way kinds 18, 26 and 27 do. Kind 29 should carry the additional info, the same way kinds 23 through 25 do. The LZH archive helpers have also been renamed in the file-operation manager, so the callers here must use the new names. Without both changes the project fails to build and new-type records get wrong header bytes.

The header-filling switch assigns bytes 6 through 8 of p_nWriteData in two ways. Case 18 and cases 26 and 27 zero those bytes. Cases 23, 24 and 25 copy additionalInfo01 through additionalInfo03 from p_tAddInfo. Types 28 and 29 currently fall into neither group, so they get whatever the remaining branches or the default do. That is probably wrong for data types that were just introduced. I am adding case 28 to the zeroing group and case 29 to the additional-info group, not writing separate branches. The byte layout is the same as the existing groups, and this keeps each rule in one place. I should check whether these groups also set bytes past index 8 and confirm 28 and 29 want the same values there.

FileOperationManager's Restore and Pack now appear as LzhRestore and LzhPack, probably to separate them from other archive formats. So the unpack path with strTempLzhUnpackFolder and the pack path with srcPath, dirPath and shortName need the new names. Their arguments and the return-1-on-failure behaviour stay the same. Tests should cover these points. Type 28 must produce zeros at indices 6 to 8. Type 29 must echo the three additional-info values. An LZH pack followed by a restore must still round-trip a file.